The fan/pump settings view model for Calvelin devices corrupts or loses what it writes back. With Fahrenheit display on, the custom curve temperatures are sent to the device in Fahrenheit. Target RPM is stored under two spellings of the same key, and the reader does not pick up the one this code writes. A fan is tagged with the wrong device type. A controller cannot be cleared. Under lock contention the write can crash when it releases a lock it never took. Saved settings should round-trip correctly in both temperature units and never throw.

The write-back routine copies the view model into `Device.Parameter` and publishes the device only if something changed. It guards the copy with `Monitor.TryEnter(devLock, 500)` but ignores the result, so after the timeout it goes ahead without the lock. It then always calls `Monitor.Exit(devLock)`, which throws `SynchronizationLockException` when the lock was never taken. I want to keep the "wait briefly, then proceed" behaviour rather than block indefinitely or skip the write. So I'll keep the `TryEnter` result and release only if it returned true. The same pattern sits in the other device view models and should get the same fix, and the `Device` setter's own `TryEnter` wants a try/finally so it always releases.

The key spelling is the next problem. The block that updates existing keys checks and writes "TargetRPM". The controller branch unconditionally writes "TargetRpm". A device can end up holding both keys, and only one of them carries the current value for whoever reads it. I'll settle on "TargetRpm" everywhere. That removes the duplicate and makes the second write simply hit the same key. The loader side also reads "TargetRPM" and must switch to "TargetRpm" at the same time, or target speed stops loading.

For temperatures, the curve values are read through the `CustomTemp` getters, which return the display unit. With `CommonVM.ShowTempFahrenheit` set, Fahrenheit numbers go into "CurveTemp", which the backend probably expects in Celsius like the TempSP values. I'll add a Fahrenheit-to-Celsius pass via `SharedUIMain.TempFtoC` when `CommonVM` is non-null and Fahrenheit is on. The loader must do the inverse when it fills `CustomTemp1..5` from "TempSP" or "CurveTemp". If it doesn't, values drift on every save and reload. A null `CommonVM` means no conversion, which matches the Celsius case.

A few smaller fixes come with this. The Fan branch of "RPMType" writes `DeviceType.CPUFan`; it should write `DeviceType.Fan`, with the pump branch unchanged. The "control_mode" value comes from `ControlMode.Custom`. I'll take it from `FanModeTypeCalvelin.Custom`, the enum this Calvelin model uses elsewhere. I still need to check that its numeric value is what the device expects. The `Controller` setter currently ignores `Guid.Empty`, so the user can never unassign a controller. I'll drop that guard so an empty Guid is stored and raises the change notification like any other value. I'm also removing the `Dorvevik.Shared.Model` using here and in the sibling view model. That probably affects how `Model`, `DeviceType` or the enums resolve, so I'll check that each one still binds to the intended type once it's gone.

The edge cases are these. A lock timeout must complete the write without throwing. The temperature conversion happens after the display values are written, so it simply overwrites "CurveTemp". The controller branch now adds "TargetRpm" to devices that lacked it, which is acceptable since it is the canonical key.

Tests should cover several things. Holding `devLock` on another thread past the timeout must not make the write throw, and the lock must not be left held. A Fahrenheit round trip should store Celsius in "CurveTemp" and show the original Fahrenheit values after reload. After a write, only "TargetRpm" should exist, never "TargetRPM". A Fan type should store the `DeviceType.Fan` value. Setting `Controller` to `Guid.Empty` should stick and raise "Controller".